Printing a shipment's bill from this screen is unreliable in several cases. When the screen is driven without being shown, the shipment list is never loaded, so nothing can be printed. The invoice and package-count lookups read whichever grid row happens to be active, so they can pick up the wrong shipment or fail with no row selected. For units that get a special report layout, the receipt-title choice from the print-template dropdown overrides that layout. In the package-count path, no bill comes out after the count is filled in. Each print should use the intended shipment and the right layout.

The list-loading routine reads the date range and then returns early whenever dr_tenbke is not visible. That check was meant for the interactive screen. When the form is used without being shown, for example to print a bill from elsewhere, dr_tenbke is also not visible, so the routine leaves before it calls CPN_BP_DI_XN_LKE_TKIEM_300. I want the early exit to apply only when the form itself is visible. A hidden form then still loads its data.

In the print routine, the invoice lookup (CPN_INVOICE) and the package-count lookup (CPN_SK_XEM) both take the shipment id from gr_bp.ActiveRow. That is the cause of the wrong-shipment prints. If the grid has no active row, or a different row than the one being printed, the lookup breaks or fetches unrelated data. The surrounding catch blocks swallow the null-row failure, so it passes silently. The routine already holds so_id1, which is probably the id it is printing for. I use that in both places rather than guarding ActiveRow, because a guard still ties printing to grid selection.

For the listed ma_dvi units, TEN_BC is replaced by a unit-specific report name. After that, when CPN_LOAI_TIEU_DE returns more than one "phieu_thu" title type, the selection in mau_in can rewrite TEN_BC again, which throws away the unit layout. I save TEN_BC into a local before the unit adjustment. The title-based rewrite then runs only when TEN_BC still equals that saved value. Units without a special layout behave as before.

In the package-count branch, the dataset gets a so_kien column, filled from CPN_SK_XEM or left empty. Nothing is printed after that, so I construct BC_KT_printname there with ds, TEN_BC + ".rpt", ma_file and chuoi_in_thi, matching the other print calls. Whether the constructor alone is enough to print still needs a look, and I should check that this branch does not print twice.

Tests should cover four cases. Printing through a hidden form loads the list. Printing with no grid selection, or with a different row selected, uses so_id1's invoice and package count. A special-layout unit keeps its report name whatever is chosen in mau_in. A normal unit still follows the mau_in choice.